Two problems with fiscal printer tickets. First, the decision to print totals and payments is made against the plain receipt total, so tickets that include reversed payments are judged wrongly. Second, after a ticket is closed, its unique identifier and transaction handle are left behind, which can leak into the next transaction. Both should be handled correctly.

Right now the code works out nInvoiceTotalAmount from TotalReceiptAmount plus KatkiPayiAmount, unless KasaAvansAmount or invoiceAmount is set, in which case that value is used instead. It then calls FP3_PrintTotalsAndPayments only when ticket.TotalReceiptAmount is at least that total. But the total that counts for payment completion should take reversed payments into account, so comparing against the raw TotalReceiptAmount can print totals when it shouldn't, or skip them when it should. I'll compare against ticket.TotalReceiptReversedPayment instead, keeping the >= bound. I still need to check how that property is filled in for the kasa avans and invoice cases.

In the close path, after FP3_Close succeeds, nothing resets per-ticket state, so the old uniqueId bytes and the transaction handle stay around. I'll clear uniqueId with Array.Clear and call DeleteTrxHandles for the current interface's handle, but only on the success path, before returning Ok. The error return stays as it is. A test should confirm that after a successful close, uniqueId is all zeros and the handle no longer resolves. It should also confirm that a ticket with reversed payments triggers the totals print only when the reversed-payment amount reaches the invoice total.